A double-click followed quickly by another single click can raise Click too early, or raise it for the wrong click. The delay timer from an older click wrongly acts on a newer click. Each single click should raise Click once, for its own click, only after its own delay.

When a click arrives and Clicked is false, the handler sets Clicked to true and starts a thread running ResetThread with the click's event args. After the delay, the check on the UI thread raises OnClick if Clicked is still true. The other branch probably handles a second click by raising DoubleClick and clearing Clicked. The problem is that the old thread is never cancelled. If a double-click clears the flag and a new click arms it again before the first thread wakes, that first thread sees Clicked true. It then clears the flag and raises Click with the old args. The new click's timer later finds the flag false and raises nothing, and a follow-up click meant to make a double-click with it is counted as a fresh first click instead.

I plan to record which click armed the flag and compare it with the timer's state. Each timer already carries its own args as state, so a reference comparison identifies it directly, and I need no thread cancellation or extra counter. A timer whose click was superseded then does nothing. A test should cover a double-click followed at once by a single click. It should check that no Click is raised early, and that exactly one Click arrives after the delay, carrying the newest args.